The UK «Основная информация» report test covers only payments. It registers a contract, enters a credited and a debited payment, and checks the «Зачисления» subreport and the per-currency totals in «Информация о зачислениях». Nothing checks the PD (supporting-document) subreports of the same report. A PD of the resident's delivery can be missing from its side's list, or counted in the wrong side's per-currency totals, and no test would notice. The test should also enter a PD through the PD card and confirm that it is listed and totalled under the correct side only.

Today `UkReport_TotalsSumTheUksPayments` registers a UK with `jobs.RegisterUK()` and looks up its `N_PS` through `UK_SELECT`. It then enters a 150 credit and a 40 debit and opens the report from the `FrmMDI_UK` list via `ViewReportMain`. From the output it parses parts by title and asserts two things: two payment lines mentioning 10100, and one 840 row in «Информация о зачислениях» that reads 150, 40, 110 twice. The report also carries the PD subreports, one for each side of the obligations, with their own «Информация о ПД, …» totals, and the test never touches them.

I want the same scenario to cover a document as well. The PD card step is 9.1 in the scenario numbering, so I update the header comment to say "6.2, 7.1, 9.1 then 6.12". After the payments I add one PD for the UK with a number derived from the PS id (`"ДТ-" & ps`) and an amount of 300. Going by the other helpers, `jobs.AddDocument` probably defaults to sign 1, the resident's delivery, but I need to check that before relying on it. Deriving the number from `ps` makes the PD easy to find in the list. To use `ps` after the `Using` block I have to move its declaration out beside `shown`, since `Dim ps` inside the block is out of scope there. I also rename the test to say it covers documents too.

The assertions go on the three parts, matched by their exact titles. First, «ПД, увеличивающие обязательства нерезидента и уменьшающие обязательства резидента» has exactly one line containing the PD number. Second, the matching «Информация о ПД, увеличивающим…» section has one 840 row, and its two numeric columns are both 300. I expect two figures here rather than the six in the payment totals, and if that turns out wrong the test will show it. Third, the opposite side's totals have no 840 row at all. That last check guards against the PD leaking into the wrong side. A plain presence check would miss that.

One edge case is column parsing. I reuse `Decimal.Parse` with the current culture so the code matches how the payment totals are parsed. Another is the titles: they use both "увеличивающие" and "увеличивающим", and I copy each spelling exactly as the report uses it, or `part` will not find the section. Whether `AddDocument` exists with this signature, and whether the PD's currency comes out as 840 like the UK's, still needs a look in `DocumentJobs`.